The hourly and daily analytics undercount messages. When messages are created in an hour or day in which no chat was updated, that period appears in the series with zero messages, so the chart shows gaps where activity actually happened. Each hourly and daily entry should report the real number of messages created in that period, whether or not any chat was updated then. Prompts and chats for such periods should stay at zero.

At present both the hourly and the daily series are built by grouping `chatData` on `UpdatedAt`. Each group then counts messages from `messageData`, which is the list of message `CreatedAt` values. After that, a loop fills every missing hour (or day) with an entry whose `Prompts`, `Messages` and `Chats` are all hardcoded to 0. So a period's messages are only counted when it already has a chat group. Any period that exists only because of messages gets filled as empty, and its messages are lost. The comments above each grouping even describe this as the current rule.

The smallest fix is to stop hardcoding `Messages = 0` in the fill entries. Instead I count `messageData` items whose Year, Month, Day (and Hour for the hourly series) match the slot being filled. The same matching is probably already used inside the grouped entries, so both paths stay consistent. I could instead group the messages separately and union their keys with the chat keys, but the fill loop already visits every slot, so counting there is simpler. A linear `Count` per empty slot is acceptable for these ranges. Prompts and chats in filled entries stay at 0, since no chat was updated then. I'll update both comments to state the new rule.

Tests should check three things for both series. A period with messages but no chat update reports its message count. A period with neither still reports all zeros. Periods that do have chat updates keep their existing counts.